The stock-costing code that reverses and consumes purchase lots is hard to follow because the shared data reader and the purchase-detail-log view have opaque names, and the same names recur across the form's other files. Reading the FIFO/LIFO lot loops and the retry-on-conflict blocks means constantly recalling what those two fields hold. I want both fields, and the other cryptically named form members, to have descriptive names everywhere they are used. Costing, lot consumption and ledger behaviour must stay exactly the same. The point is to make this code safe to review and maintain.

The file's costing routines all work through two fields whose names say nothing. `nhv` is the reader that every lookup reuses. The reader comes from `ngf.ExecuteReader()` for the product's stock row, which fills `ldCost`, `ldFreeQty`, `ldSalePrice`, `ldCostAverage` and `liChange`, with the last row winning. It also comes from `ngq.ExecuteReader()` inside the `while (liChange == 0 && saveSucceeded == true)` retry loops, which re-read a lot's received and out quantities. `nnh` is a view over `dsInventory1.PurchaseDetailLog`. The code checks `nnh.Count > 0` before clearing that table, walks it forward for cost methods 0, 1 and 3, walks it backward from `Count - 1` in the other branch, and indexes it by `liRow` to get cost, quantity out, quantity received and the lot id passed to `ngp`.

This is not a runtime defect. It is a readability problem. Within a single lot iteration, the same row is read through `nnh[liRow]` about half a dozen times, and the reader is reopened and closed in four almost identical retry blocks. With names like these, it is easy to misread which object a line touches. I will rename `nhv` to `dataReader` and `nnh` to `dvPurchaseDetailLog`, following the convention already used for the dataset's other views. The same pass renames `nod` to `dvGLTran`, `nle` to `txtDocumentNo`, `nmy` to `dvInventorySerial`, `nnz` to `dvInventoryCS` and `nhz` to `dvPurchaseDetail` in the sibling files. Comments that mention the old names get updated too.

I am deliberately leaving structure alone. The code suggests obvious cleanups: turning the shared reader into a local inside a using block, collapsing the four copy-pasted retry loops into one helper, or replacing the empty catch blocks. Each of those changes lifetimes or error paths in a save that runs under `FrmMain.pTransaction` and depends on `saveSucceeded` short-circuiting later `ExecuteNonQuery` calls. A reader that stays open where it used to be closed would break the next command on the same connection. Doing a pure rename keeps the change reviewable as "no behaviour difference" and leaves those refactors for separate work.

Because the reader field is used from several files of the form, it is probably declared once on the form. Its declaration and every reference must change together or the build breaks. The same applies to the view fields, which are probably created and bound in designer code: the declarations, initialisation and any `DataSource` assignments all need the new names. `BindingContext[...]` lookups are keyed by the object, not the name, so `BindingContext[dvInventorySerial].RemoveAt(position)` behaves exactly as before. I still need to check for anything that refers to these members by string, such as reflection or designer resource keys. I should also check that no local variable or parameter named `dataReader` already exists in a method, where it would silently shadow the field.

For edge cases, the rename must keep every comparison and index exact. That includes the forward loop bound `liRow < Count` and the reverse start at `Count - 1`, `liRow >= 0`. It also includes the `Math.Round(ldAdjust - ldOut, FrmMain.piDecimalC)` recomputation and the cap at `ldQtyRemain` on retry. The column keys passed through `bv.axad(...)` stay untouched.

The compiler is the main check: any reference I miss fails to build. Beyond that, a test should run a stock-out save under cost methods 0, 1 and 3 and under the reverse-order method, including a case where the lot update affects no row so the retry loop runs. The resulting quantities out, costs and totals should match what the unrenamed build writes. It should also pin down that a product with no stock row still clears `saveSucceeded`, and that the ledger path driven by `nij` and `dvGLTran.Count` behaves the same.